The property-loading loop uses misleading variable names: the collection items are called "kvp", as if they were key-value pairs, and the properties are called "rels", as if they were relations. Rename them so the loop reads as what it does, without changing behaviour.

LoadProperties<T> walks a collection of interfaces. For each item that is an IPropertyProvider, it calls GetProperties. If the result is non-null and non-empty, it stores each property in the properties dictionary by Name. It logs a warning on a duplicate name and still overwrites the earlier entry. The logic is fine, but the names are wrong. "kvp" implies dictionary entries, and "rels"/"rel" imply relations. The names were probably copied from similar loading code elsewhere, and anyone reading this loop will be misled.

I am only renaming locals: kvp to item, rels to props, rel to prop. The warning text stays the same and only its argument is renamed. The null and length check, the overwrite on duplicates, and the dictionary keys are untouched. I am not turning the is/as pair into a pattern match, because I want this to stay a pure rename. The names are local, so nothing else has to change. A test would only need to confirm that properties are still loaded and that duplicates still warn and overwrite.